The folder report's aggregated sizes and file counts are wrong. A folder's totals skip its intermediate parents: a subfolder's data jumps straight to the root instead of climbing through each ancestor. Folders directly under the root never add anything to the root row, so the root's aggregate is incomplete. Each aggregated value should roll up through every ancestor to the root, and the climb should end cleanly at the root. The share enumeration also computes its record pointer in a way that only works in a 32-bit process, so it needs to work in a 64-bit process too.

The share enumeration walks the buffer from NetShareEnum by building a new IntPtr from structPointer.ToInt32() plus dataStructSize. As the existing comment says, that only holds the address in a 32-bit process. In a 64-bit process the conversion can fail. Using ToInt64 for the arithmetic works for both widths, so I make that one-line change in the loop.

The aggregation has two faults that combine. In the caller, the length must be greater than 2, and the parent is only used when LastIndexOf("\\") is greater than 0. So a folder like "\A", whose parent is the root, never contributes to it. In AggregateOnParents, the next level comes from LastIndexOf("\\", 1), which searches backward from index 1. It only ever finds a backslash at index 0 or 1, so "\A\B" climbs straight to "\" and skips "\A". For the root itself the next level is already "", though the existing comment claims it is "\" again and that Find keeps returning the root row, so the recursion has no natural stop. I switch to a plain LastIndexOf. "\A\B" then goes to "\A" and then, through the existing bump from 0 to 1, to "\". For "\" the index is 0, and since sFolder is "\" it is not bumped, so the next folder is "". Find should not return a row for that, and the climb ends. In the caller I relax the length check to greater than 1 and clamp the parent index to at least 1 with Math.Max, so "\A" gets "\" as its parent. One side effect: a path with no backslash would now get a one-character parent instead of being skipped. Folder keys probably always start with "\", but that needs a check.

A second report file has the same aggregation code without file counts, and it needs the same two fixes. A test should build a tree like \A\B with known sizes and file counts. It should assert that \A includes \B, that the root includes everything exactly once, and that aggregation at the root ends.